The item editor's keypad always types a period as the decimal point. In cultures whose decimal separator is a comma, such as German, "2.5" does not become 2.5. It is likely misread, or written as text. Entering decimals from the keypad should work the same in every culture. The drop-down editor control should also be released once it closes.

Today set_value tries named constants, then a leading sign, then Double.TryParse on valueText with NumberStyles.Any and NumberFormatInfo.CurrentInfo. The keypad only ever produces ".", so under de-DE the period is not the decimal separator. NumberStyles.Any allows group separators, and the period is the group separator there, so "2.5" probably parses as 25, not 2.5. I will swap the period for the culture's NumberDecimalSeparator before parsing. The keypad has no comma key, so I don't need to handle a typed comma, and a culture that already uses a period is unaffected. Forcing the invariant culture instead would break the currency handling that the comment relies on, so I am not doing that. I will update the doc comment to match.

The editor creates ctrl, shows it through edSvc.DropDownControl, and never disposes it. I will dispose it once the modal call returns. A test should switch CurrentCulture to de-DE, press "2", ".", "5", "Set", expect 2.5, and restore the culture in a finally block.